The multi-column drop-down combo page doesn't work end to end. It needs to render its grid rows, start its client script, serve every resource it links to, and take a picked row on postback. Today the combo has no entries of its own in the shared resource scope and file-type enums, so its script and resources can't be registered and served like those of the other controls.

Right now the resource-scope enum maps names like EmbeddedGeneric to EmbeddedCommon and GlobalSettings to EmbeddedSpecific, plus a few others. Next to it, the file-type enum aliases Style to CSS and Script, ScriptFile and JavaScript to Scripts. Nothing in either enum covers the multi-column combo's tools scope or a separate slot for its scripts. The combo's scripts should come after the generic drop-down's own, because it builds on that control, so they need a distinct value. I'm adding Tools as an alias of EmbeddedSpecific and MultiColumnDropDownComboScripts with the explicit value 7. I'm not just reusing Scripts, because that value could clash with the generic drop-down's scripts or change their order. Whether 7 really falls after the drop-down's entry, and doesn't collide with another member, still needs checking against the rest of the enum.

The combo's control and script code and the MultiColumnDropDownCombo.aspx page have to change alongside this. For tests, the page goes into EveryLinkedResourceIsServed. A new test should confirm three things: the rows render with ClientIndex and ClientText, window._sfCombo is built from SF_MultiColumnDropDown, and posting Combo_selected and Combo_value with the itemchanged event reports "Picked row 1: Banana (Yellow)".